The launcher self-updater has two faults. When the server sends no Content-Length, the download progress line comes out wrong. When the update zip contains folder entries, extraction fails. Updates should download with sensible progress output and unpack cleanly, so users aren't left with a broken update.

The download loop writes each buffer to the file stream and adds to totalBytesRead. It then computes a percentage from totalBytesRead divided by totalBytes. When the response has no Content-Length, totalBytes is probably set to a negative value. The percentage then comes out negative or meaningless, and the `>= 100` branch that prints the final newline never fires. I'll skip the per-chunk progress line when totalBytes is below zero and print a single 100% line with a newline after the loop. The alternative is to show a running byte count. That would need a new message format, and a completion line keeps the existing style. I should confirm how totalBytes is actually assigned when the header is missing, since everything hinges on it being negative.

In extraction, ExtractToFile runs on every archive entry. A directory entry has an empty Name, and extracting it to a path ending in a separator throws. The code already creates destinationDir before this point, so for folder entries I only need to skip the extract call when entry.Name is empty. Tests should cover a zip with explicit directory entries, and a download with and without Content-Length, checking that the output ends on a line showing 100% with a newline.